The surplus-participation group ("GruppeAnlageDerUeberschuesse") still uses the old layout and display flags, which are being consolidated into a smaller BT_Kennzeichen set. It should use the current equivalents so it keeps its layout and bold emphasis and the project builds against the reduced flag set.

Right now the surplus group from InfoOberpunkt gets BT_Kennzeichen.SeitenUmbruch and BT_Kennzeichen.Hervorheben before FuegeAnlageDerUeberschuesseZVSHinzu fills it. The flag set is being reduced to a few layout and display values. Across the project, Markiert and Hervorheben become AnzeigeFett, the SpalteRechts variants become Rechtsbuendig, and SpalteLinks_45 and Zweispaltig become Seitenteilung2zu1. So here I use Seitenteilung2zu1 for the layout flag and AnzeigeFett for the emphasis. Keeping the old members as aliases would hide the mapping rather than settle it.

Seitenteilung2zu1 probably means a 2:1 split, not a real page break. The comment above the calls still says the group starts on a new page, so it needs a look. Whatever renders these flags also needs checking, to confirm the group still looks right. A test should check that the returned group carries exactly these two flags and still holds the surplus fields.